Two problems in LevelsManager. The check that caps LevelsCount to the number of scenes in the build lets counts slip through that have no matching scene, since each level plus the menu needs its own scene. Reading the current level number also throws when the active scene's name is shorter than five characters. Both should behave as the comments describe.

The guard compares LevelsCount against SceneManager.sceneCountInBuildSettings+1. The comment above it says each level needs its own scene plus the menu scene, and the clamp in the body sets the count to sceneCountInBuildSettings - 1. So the bound should be sceneCountInBuildSettings-1 as well. As written, a count one or two higher than the scenes can hold passes without the error or the clamp. Changing the comparison makes it agree with the clamp. I'll leave the log message "LevelsCount > Application.levelCount + 1" as it is; its wording is stale, but it isn't part of this fix. A test should check that a count of exactly scenes-1 passes and that scenes is clamped.

The level ID comes from SceneManager.GetActiveScene().name.Substring(5). Substring throws ArgumentOutOfRangeException when the name is shorter than five characters, so a short name like "Menu" crashes instead of giving 0. I'll clamp the start index with Math.Min(5, name.Length). That yields an empty string, TryParse fails, and ID stays 0. This should need Math, probably from the System namespace that Int32 already comes from. Tests: "Level12" gives 12, "Menu" gives 0, and "Level" gives 0.